Every member of the Corvus ship's orbiting shuriken throws NotImplementedException, so using the Corvus ship crashes the game. The shuriken should work. The first enemy it touches that is on screen takes its damage. The shuriken then hides, and the ship is told about the hit so its turret can launch it again. Until this works, the Corvus ship cannot be played.

Right now `myTransform`, `Setup`, `Shoot` and `HitEnemy` on CorvusShuriken all throw. I'll follow the pattern the sibling projectiles use. `myTransform` returns the component's transform. `Awake` forces the Collider2D to be a trigger, since that is a prefab setting. `OnTriggerEnter2D` reacts only to colliders tagged "Enemy" whose BaseEnemy is present and `inScreen`. On such a hit it calls `TakeDamage` with the stored damage and then `HitEnemy`. `Setup` stores only the damage for now. Direction, speed and flying have no use until the shuriken moves itself, and that is probably the ship's orbit logic. `Shoot` only stores the ShipCorvus reference.

`HitEnemy` deactivates the GameObject rather than returning it to a pool, because the ship owns the shuriken and relaunches it. The ship is notified through `ShurikenHitEnemy` only when the enemy is non-null. That leaves room for a call that just hides the shuriken. One edge case: if an enemy is hit before `Shoot` runs, `ship` is null, so I need to check that the turret always calls `Shoot` first. A test should show that an off-screen enemy takes no damage, and that an on-screen hit deals damage once, hides the shuriken and notifies the ship once.